Two things go wrong in the NUnit-to-MSTest conversion. First, if the user cancels while a project's files are being converted, the project can still lose its nunit.framework reference, even though some files have not been converted and still need NUnit. Second, "mark as test project" writes a fixed C# project-type list. That gives a VB project the wrong language, drops any other flavours a project already lists, and treats only that exact list as "already marked". The project-type list should keep the project's own language and its existing flavours, and a cancelled conversion should keep nunit.framework.

ConvertProject adds the MSTest framework, walks the project items, and removes nunit.framework unless some item is flagged as still needing NUnit. A cancel sets _Abort and stops the walk. Files that were never visited never set requiresNUnit, so the reference is dropped from a half-converted project. The fix is to skip RemoveReference when _Abort is set. A related gap is that non-C# files are skipped without setting the flag, so the flag has to be set for them too. While in this code I also want AddMSTestFramework to look the reference up by the library's file name without its extension. Right now it uses the namespace constant, and probably the two do not match.

The marking helper checks InnerText for equality with one hard-coded pair: the test GUID plus the C# GUID. It also overwrites the whole element with that pair. A VB project therefore ends up marked as C#. A project that already lists, say, a web flavour loses it. Any project whose list differs from the pair is never seen as marked, so marking it again rewrites it. I'll change the check to "the list contains the test GUID". When the element is missing, I'll create it holding project.Project.Kind, which should be the language GUID. Then I'll put the test GUID in front of whatever is already listed. The test GUID goes first because that order is what a flavoured project expects. Parsing and rebuilding the list would be more work for no gain, since prepending keeps the existing entries in their order.

Unloaded projects can have a null ProjectItems, so GetSubProjects should return an empty list for them rather than throw.

The tests should cover three cases. Marking Ledger, a VB project, yields the test GUID followed by the VB GUID, and marking it a second time returns false. A Catalog that already has a web flavour plus the C# GUID gains the test GUID at the front with both kept. And calling ConvertProject through reflection with _Abort already set leaves nunit.framework in Billing.csproj.